The command-count boxes for the four channels (textBox_CmdNum_1 to _4) break the row-count handler when they hold nothing or non-numeric text. The conversion throws, so clearing the box or typing a letter makes the handler fail. A negative number gets through and removes every row from that channel's command list. The handler should tolerate bad input: text that isn't a number should leave the grid as it is and put the current count back in the box, and a negative value should count as zero instead of slipping past the bounds check.

Today each channel case in the switch on chan reads its box with Convert.ToInt32 on the trimmed text. It clamps anything above 64 by writing "64" back, then takes n from the matching dataGridView_CmdList_x.RowCount and compares i against n. Convert.ToInt32 throws on an empty string or letters, and that is the whole failure. No lower bound is applied, so a negative i goes on into the row-adjustment code and, as the existing comment says, every row is removed.

I'll switch each case to int.TryParse. When parsing fails, the safest value is the grid's current RowCount. The rest of the handler then sees nothing to add or remove, and writing that count back to the box shows the user what actually applies. I considered wrapping the whole thing in a try/catch. That would hide the failure but leave the box showing junk that doesn't match the grid, and it adds a second exit path. Falling back to a default like 0 would wipe the list on a stray keystroke, which is the opposite of what's wanted. For negatives I'll clamp once, after the switch, with i < 0 becoming 0, rather than adding the check four times. Clamping to zero still empties the list, which matches the updated comment. I won't write "0" back into the box for negatives. That is a behaviour difference from the >64 path that I'm leaving as is.

Edge cases: surrounding whitespace is already trimmed. TryParse also rejects values that overflow int, so those fall back to the row count too. The default branch leaves i at whatever it was initialised to, which I still need to check, because the new clamp now applies to it as well. Setting the textbox Text inside the handler may re-fire the same event if this handler is wired to TextChanged. Writing back the same count should settle after one pass, but I want to confirm which event drives it.

Tests should cover, per channel: empty text, which keeps the row count and restores it in the box; letters, with the same result; a negative number, which ends with zero rows; 65, which clamps to 64 rows and shows "64"; and a valid value within range, which still adjusts the grid as before.